The supplier-invoice flow on purchases has no end-to-end test, and it misbehaves at the edges. Deleting a supplier invoice by an id that does not exist should just report failure, but today it probably throws. The purchase status names also disagree: `Submit` gets its own value instead of being the same state as `WaitingForPayment`, so code checking one may miss purchases stored with the other. I want a purchase awaiting payment to accept a matching supplier invoice, dated on the purchase date. Editing, listing, deleting and status changes should behave predictably, and a test should cover all of it.

The delete path in the logic class currently looks up the document, marks it `IsDelete = true` when found, and then calls `_dataHandler.Save(CreateUpdateMode.Edit, doc)` unconditionally. When the lookup finds nothing, `doc` is null and goes straight into `Save`. That probably throws rather than returning false. A caller asking to delete an invoice id that isn't there should get `false`, the same as any other failed save. The smallest honest fix is to short-circuit with `doc != null && ...` so a missing record never reaches the data handler. I prefer this to checking earlier and returning from the middle of the lambda: it keeps the single boolean expression the method already returns and changes nothing for the found case.

The second problem is in the purchase status enum. `Submit` sits after `Rejected` with an implicit value, so it is a distinct state from `WaitingForPayment` even though the two seem to mean the same stage. Anything that filters purchases on `WaitingForPayment`, probably including the supplier-invoice logic, would ignore a purchase stored as `Submit`. Making `Submit = WaitingForPayment` turns it into an alias, as `PartiallyPaid = PartialPaid` already is, rather than renaming call sites or removing the member. The cost is that anything already persisted with `Submit`'s old numeric value no longer maps to a named member. That needs a look at existing data and at any switch that lists both names, since two equal labels in one switch will now collide.

For the test I want a purchase built through the real document logic, so I add three helpers. `Body` produces a single-line `MongoDocument`: 1,000 at 7% VAT, totalling 1,070, published on a fixed date. The line gets its own name because a name already used takes on that product's accounts, which would make postings depend on other tests. `Totals` fills the SQL-side figures, and `Account` resolves a chart-of-accounts id by code so the line books to "53100". This needs `Core.Helpers` and `Dallanix.Logic.Interfaces.Document` imports for `IDocumentLogic` and friends.

The test first pins the accounting. Creating the purchase in `WaitingForPayment` must produce a journal entry whose `DocumentDate` equals the published date, not today. The postings ordered by account must be 118 debit 70, 131 credit 1070 and 1011 debit 1000. That guards the VAT split and the use of the line's buy account.

Then it walks the supplier-invoice lifecycle through `ISupplierInvoiceLogic`. Creating an invoice against the purchase should carry a `VatValue` of 70. Updating only the serial to "IV-2" must stick, which I check via `FindResultByAsync` filtered on the purchase's `Id` and `DocumentTypes`. The purchase's `SupplierInvoiceStatus` should read `Match` afterwards.

Edge cases close it out. Deleting `invoice.Id + 1000` must return false, which is exactly the null-doc path. Deleting the real invoice returns true and resets the purchase to `Waiting`. `ChangeStatusAsync` back to `Match` still succeeds, and the listing must then show no supplier invoices, so a soft-deleted invoice does not reappear once the status is forced.